The comments above several tests in the out-game dialog view tests start with internal job numbers ("Job 6", "Job 13", "Job 14"). These numbers mean nothing to a reader and will go stale. Each comment should just say what part of the game the test covers.

Each test in OutGameDialogViewTests has a short comment naming the screen it covers. Some of these comments start with a job number from a work plan. TheHomeDialogsOpenAndClose has "Job 6", ThePrayerListListsTheCollection has "Job 13", and TheEventQuestListsChooseAQuest has "Job 14". The rest of each comment already says what the test checks. The number only points to a list that a future reader cannot see.

I'll drop the "Job N," part and capitalise the next word, leaving the description alone. That is better than replacing the numbers with some other reference, which would go stale the same way. This touches comments only. No test names, assertions or NoViewErrors calls change, so test behaviour stays the same. Other test files probably use the same "Job N" style, so they still need a look to keep the wording consistent across the project.